The order view's category list and brand list each load their own cell prefab, "CategoryElementView" and "BrandElementView". Both lists show one simple entry per item, so keeping two near-identical prefabs and view classes is duplication. Both lists should draw their cells from one shared element cell prefab, so they look and behave the same.

When the order view is set up, SetCellPrefab is called once per collection view. AssetCollectionView gets ProductElementView, CategoryCollectionView gets CategoryElementView, and BrandCollectionView gets Assets.Project.Views.UI.BrandElementView, each loaded with Resources.Load and GetComponent. I plan to load a single "ElementView" prefab and get its Assets.Project.Views.UI.ElementView component once. Then I pass that same instance to both the category and the brand collection views, and leave the product cell as it is.

Loading once and reusing the reference avoids two Resources.Load calls for the same asset. It also makes clear that both lists share one cell prefab. That works only if SetCellPrefab treats the prefab as a template to clone and never changes or reparents it. I still need to check SetCellPrefab to confirm this. I also need to check that the collection views and their presenters will accept an ElementView where they expected the category and brand types. The comment above the setup should now say the category and brand lists share one element cell. A test should confirm that both collection views get the same ElementView prefab and that both lists still create and fill their cells.